The rail-and-wheelie tests check that the rider's rail sound switches to its song and loops after a run. They never check the camera's background music, so a broken or non-looping music track would go unnoticed. The test should also cover the music.

Today the setup wires the rider, the rider's rail audio with a clip of length 2, and a KickScooterOnRail component. After `Engine.Run(20)` the test checks that `rider.letsRail.audioSource.clip` is `rider.letsRail.song` and that its source loops. The camera-side music, KSCamera, is never created, so nothing shows that it swaps in its song and loops the same way. The other test files are gaining coverage for components that were untested until now, and this change follows that pattern.

In the setup I'll wire a KSCamera and give its audioSource a stub clip of length 2, so it behaves like the rail audio under the engine. I'll keep it in a field so the rail test can assert that `music.song` is the clip and fold its loop flag into the existing loop assertion. The score and Fall checks stay as they are. The test should pin both the clip swap and the looping for the music.